The shared test helper that answers the program's modal dialogs breaks down when pressing a button in one dialog opens another. The second dialog never gets answered, so the test stalls instead of going on and failing. Tests also need to check a dialog's title, not just the text of its controls, when they read what a dialog shows before pressing a button in it.

Right now `Answering` starts a timer whose Tick finds the last modal form in `Application.OpenForms`. Inside the tick it either dequeues the next answer and runs it, or presses the `AcceptButton`, or closes the dialog. The trouble comes when an answer opens another modal dialog. That dialog's message loop then runs inside the tick handler, and the timer doesn't get to answer it. So the test hangs, when the helper promises it will go on and fail. I'll keep the answer off the tick. On a hit I stop the timer, pick the answer (queued, or the accept-or-close fallback as a lambda), and post it with `d.BeginInvoke`. The posted call restarts the timer first and then runs the answer, so a dialog the answer opens is found on a later tick. Stopping the timer before posting matters, because otherwise a second tick could find the same dialog again and hand it a second answer before the first has run.

`Press` with a `seen` list now records `d.Text` before the controls' texts, so a caller can assert on the title as the first entry. Tests need to pin down a dialog opened from within an answer, such as a confirmation that leads to a message box, and show that both are answered in queue order. They should also check the title's place in `seen`.